Three methods of WebBrowserManager (FindOTPPrivateVaultSearch, ReadBytesFromWebIfModifiedSince and ResolveCustomAutoFillSettings) do no work of their own. Each only hands its call to the kernel web browser service. These behaviours should live in the manager itself, so they no longer depend on that service. The OTP lookup should return the private vault entry whose name matches the connection's search string, or nothing. The conditional download should return the status, a last-modified time and the bytes, with no bytes when nothing changed. Custom auto-fill values should have their variables resolved against the entry.

Today all three methods are one-line forwards to Daldevel.RemoteDesktopManager.Kernel.WebBrowserService, so the manager itself defines no behaviour. I want to implement each one here. I will keep the public signatures as they are so callers are unaffected. I am not wrapping a different service, because the point is to remove the dependency rather than move it.

For FindOTPPrivateVaultSearch, I take webCon's OTPPrivateVaultSearchString and return null when webCon is null or the string is null or empty. Otherwise I search EngineCurrencyManager.PrivateVaultEngine's InternalConnectionList.List for the first entry whose Name equals the search string, ignoring case. If there is no private vault engine, the null-conditional also gives null. This needs FirstOrDefault, so I still need to check that System.Linq is imported in this file.

For ReadBytesFromWebIfModifiedSince, I send a GET with HttpClient and set the If-Modified-Since header from the argument. I wait on the result synchronously so the method stays synchronous. I fill ModifiedSinceResponse with the status code. LastModified comes from the content's Last-Modified header as UTC, falling back to the passed-in time when the header is absent. On 304 Not Modified, ByteArray is empty; on any other status I read the body. StatusCode, LastModified and ByteArray probably need to be settable on ModifiedSinceResponse, and that still needs a look. Non-success statuses other than 304 still return whatever body comes back, so callers should check the status themselves.

For ResolveCustomAutoFillSettings, I run each item in con.Web.CustomAutoFillHtmlItems through VariableManager.ReplaceVariables with the connection. A null connection, Web or item list falls back to an empty array, so the call does nothing in that case.

Tests should cover several cases. The OTP lookup should match case-insensitively and return null for an empty search string and for a missing vault engine. A 304 response should give empty bytes, and a missing Last-Modified header should fall back to the given time. Auto-fill values containing variables should be replaced, and a connection without web settings should not throw.